The decision-option array field in CoffeeShopHandler, and in the other scene handlers that share it, has a misspelled, hard-to-read name, `Decisonsss`. It should get a clear, correctly spelled name that is the same everywhere, so the shared decision-handling code is easier to read and search. Behaviour must not change.

CoffeeShopHandler declares a private `GameObject[] Decisonsss` and allocates it in the decision-handling routine as `new GameObject[array.Count*2]`, just before `optionRect` is shown and the decision nodes are iterated. The same field name appears in handlerRoom, Mission3Handler, Overhandler, ChatHandler, TrafficSignalHandler, CarKissHandler, CinemaHallHandler, RateUsHandler and introhandler, and the same allocation pattern in all of them except introhandler. Comments in some of them note that the array is sized but nothing is stored in it there. The only problem is the name: it is misspelled and says nothing about what it holds.

I'll rename it to `decisionObjects` in every handler at once so the copies stay consistent. Removing the seemingly unused array is tempting, but that changes behaviour, so I'll keep this a pure rename. The field is private or has default access, so no serialized Inspector data or outside callers should depend on it. I still want to search each file for any other references to the old name. A compile of the project is the real test, plus a quick run through one decision screen to confirm the options still appear.